Several places in the controller code write error codes as raw casts such as (ClrError)(-10000) and (ClrError)(-10016). These are hard to read, and a wrong digit would go unnoticed. Use the named ClrError members instead, so each code says what it means, with no change in behaviour.

In this file, the path for an empty _scanLines reports success by building action data with (ClrError)(-10000). The stop path builds MetrologyScanActionData or ScanActionData with (ClrError)(-10016) and passes the same cast to ClrController.ErrorLookup. The enum already has ClrError.NoError and ClrError.CLR_E_USER_STOP, so I'll use those. I'm assuming they equal -10000 and -10016; I need to check that in the enum before I swap them. If they match, the values stay the same and only the spelling changes. I could add local constants instead, but that gives the same meanings a second name.

The same literals show up elsewhere, so I'll change them together: the default TxnError, the HoleTargetPlugIn error string when n is 0, the trihedral stop data, and SelfTest's _err sentinel. That last one is compared against to keep the first error, so its initial value and reset must match the comparison exactly. The generic (ClrError)n cast stays. A test should check that NoError and CLR_E_USER_STOP keep those numeric values and that ErrorLookup returns the same text as before.